Several identifiers in the codebase are misspelled, for example a local named custmerSystem in the carton-open handler, plus misspelled event and method names elsewhere. They make the code harder to search and read. The spellings should be corrected everywhere without changing any behaviour.

In the handler that runs while the cat animator is in the End state, the CustomerSystem reference is held in a local called custmerSystem. That local is used to get the current customer count, which is subtracted from MaxCustomerCount_OffLine and clamped between 0 and CARTON_OPEN_CUSTOMER_COUNT. It is also used to add that many random customers. The only problem is the spelling, so I rename the local to customerSystem and leave the arithmetic, the clamp and the loop alone. It is a local, so the rename stays inside this method.

The same cleanup covers other misspellings that cross files: ShowAdstEvent, the ChanegeDecoration event and SetDectorationSprite. Each rename has to reach every declaration, call site and comment, the tests included, or the build breaks. No new behaviour needs a test. Compiling cleanly and passing the existing tests, such as the ad-rush test, is the real check.